The chat event script opens and looks up its windows through bare numeric IDs: 70 for chat, 470 for prop info, 534 for the chat dialog, 90 and 100 for the plain and input dialogs, 160 for skill info and 130 for follower info. Nobody can tell from the code which window a call targets. A mistyped number fails quietly, and renumbering a window means searching the whole project for literals. The chat code should name the windows it uses, consistently with the other event scripts. Behaviour must stay exactly the same: the same windows open, close and are looked up as before.

Right now `ChattingEvent` asks `WndMgr.Instance()` for windows with integer literals. In `Start` it caches the chat window with `GetWnd(70)` and the prop info window with `GetWnd(470)`. The chat button path falls back to `ShowWnd(534)`. `OnChattingBtnOnclick` opens 470 to sell the horn prop 71901. The delayed reminder opens 90, a `DialogWnd`. The buy flow opens 100, a `DialogInputWnd`, and its OK handler reads it back with `GetWnd(100)`. The chat link click handler opens 160 for skills, 130 for followers and 470 for other props. Every call except the `ShowWnd(534)` fallback then casts the result to a concrete window class. That cast is the only hint of what the number means, and a wrong number would return the wrong window or null.

Nothing here is broken. The issue is readability and the cost of change. The same literals appear in other event scripts too: 90, 100, 160, 130 and 470 in the auction, adventure and training code. So one meaning is spread across many files with no shared definition. I want each call site to name its window through the shared `WndID` identifiers. That is the form the other event scripts are moving to, so every file points at the same source of truth.

I could add private constants at the top of this class. That would make the file readable, but each script would keep its own copy of the mapping, and the mapping could still drift. Using the project-wide identifiers avoids that. It does mean `GetWnd`, `ShowWnd` and `CloseWnd` have to accept whatever `WndID` is. If it is an enum, those methods need an overload or a changed signature. If it holds int constants, nothing changes there. I still need to check which it is before relying on it.

The main risk is getting a mapping wrong. Each name has to stand for exactly the number it replaces: chatting for 70, prop info for 470, the chatting dialog for 534, dialog for 90, dialog input for 100, skill info for 160 and follower info for 130. The read and the show of the input dialog must use the same name. Otherwise `OnInputDialogOkBtnClick` would look up a window that was never shown and fail on `GetInputText`. The same holds for the prop info window cached in `Start` and the one shown later. The name casing differs between entries, such as the chatting dialog entry against the upper-case ones. That is odd, but I should use whatever is defined rather than rename it here.

I am leaving the scope narrow. The `Messenger` event codes 12001, 12002 and 404 stay numeric, and so do the prop id 71901 and the item ranges in the link handler. Those are different namespaces, and mixing them into this change would blur it. The other event scripts that use the same window numbers should switch to the same names at the same time. Otherwise the codebase ends up half-converted, and the point of a single definition is lost.

For tests, the most useful check is on the mapping itself. Each identifier should resolve to the integer it replaced, so a later renumbering shows up at once. At runtime, I should check that the chat link opens skill, follower and prop windows as before. The horn purchase must still go from the reminder dialog to the input dialog and send `SendShopBuy` with the typed count. The fallback should still open the chatting dialog window.